The status-mapping lookup's `find` takes a trailing boolean, `_callExtension`, and the name misleads. The flag does not decide whether extensions run. It only decides whether the optional `_forUpdate` argument is replaced by its default. Anyone reading or extending the lookup could wrongly think it turns the extension chain on or off. The controller's `construct` and the data contract's `parmQuery` already use one name, `usedefault`, for the same kind of flag. The mapping lookup should use that name too, so the convention is the same everywhere. Behaviour must not change.

Today `find` takes `_paymentStatus`, `_forUpdate` and a third boolean, `_callExtension`, which defaults to true. When that flag is true, the method forces `_forUpdate` to false. Only after that does it check `WELROTECPaymentRequestStatusMappingCoCHelper.findList.Count`. If no handlers are registered, it calls `find_Original` directly. Otherwise it pushes position 0 onto the combination-position stack and enters `WELROTECPaymentRequestStatusMappingCoCHelpersteppedFind`. Whether the extension chain runs depends only on that list count, not on the flag. So `_callExtension` describes something the parameter does not do. What the parameter actually does is mark that the caller left `_forUpdate` out and wants its default.

The two sibling types that change alongside this one show the convention I'm adopting. The controller's `construct` used `_DF_`, and the data contract's `parmQuery` used `_parmOptimized`. Both are becoming `usedefault`, and both keep the same shape: if the flag is set, overwrite the real argument with its default, then forward the flag unchanged. Renaming this one to `usedefault` gives the three wrappers one vocabulary. It is better than inventing a more descriptive but different name for this file alone. I'm also not changing the logic. Moving the `_forUpdate` override or the list check is out of scope, and doing so would risk changing behaviour.

The rename covers every place the flag appears. That means the parameter on `find`, the parameter on `find_Original`, the argument passed on the fast path, the argument passed into the stepped helper, and that helper's own parameter. Inside the helper, it also means the two fallback calls to `find_Original`: the one taken when the stack or list is null or the stack is empty, and the one taken when `currentPosition` is greater than or equal to `findList.Count`. I keep `DefaultParameterValue(true)` on both `find` and `find_Original` exactly as it is, so calls that omit the flag still get true. The two-argument overload calls `find(_paymentStatus, _forUpdate, false)` positionally, so the rename does not affect it.

A parameter rename is source-compatible for positional callers but not for named ones. I still need to search the project for any call that passes `_callExtension:` by name. Any code that looks up parameters by name through reflection also needs a look, because such code would stop matching silently rather than failing to compile. I also need to check the `WELROTECPaymentRequestStatusMappingCoCFindDelegate` signature and the handler dispatch further down the helper. If the delegate or the handlers refer to the flag by its old name, they have to follow. If, like the data contract's chain delegates, they never receive the flag, nothing there changes.

Edge cases are about keeping the semantics exactly as they are. With the flag true, `_forUpdate` must still become false whatever the caller passed. With the flag false, the caller's `_forUpdate` must pass through untouched. That holds on the no-extension path, through the chain, and on both fallback branches inside the stepped helper.

A test should call `find` with the flag omitted and `_forUpdate` true, and confirm the record comes back without being selected for update. It should call the two-argument overload with `_forUpdate` true and confirm the update selection survives. Both checks should run once with `findList` empty and once with a trivial handler registered, to prove the chain path forwards the renamed flag correctly. A compile of the dependent models will catch any named-argument caller I missed.